Three spawn paths each repeat the same "find an open sea tile away from the human players" call: placing a human player's ship when no override start position applies, adding a wandering monster, and adding the final monster. They differ only in how many candidates are probed. This is a maintenance cleanup. The spawn rule should be stated once, so a later tweak changes all three consistently. Probe counts and behaviour must stay exactly as they are.

Today every spawn site calls match.FindFreePosition with match.Rnd and a tile predicate accepting only TileAttributeFlags.Nothing. It also passes a player predicate selecting HumanPlayer, which I take to mean "keep away from the ships" and pick the best of the probes. The only thing that varies is the probe count. The ship start and the final monster use 50, and AddMonster uses 20. The ship call even names its lambda parameters differently (x, y, f) from the other two (tx, ty, f), a small sign that the copies are drifting apart.

I want a small private helper in the same class that takes the two out parameters and the probe count and forwards to match.FindFreePosition with the shared predicates. All three sites then call it. Keeping the count as a parameter matters, because hard-coding 50 would quietly change monster placement from 20 probes. I'm not adding a helper on the match object: the filters describe this class's spawn policy, not a general rule. Inside the helper the lambda parameters need names that don't clash with the out parameters x and y, so tx and ty stay.

Since the argument values are unchanged, including the random source, placement should come out the same for a given seed. The override start position branch is left alone. A test, if there is one, should fix a seed and check that ship, monster and final monster positions match what they were before. It should also confirm that none of them lands on a tile with attribute flags.